When the OrangeBox service is unreachable at its configured url, the auto-updater should still finish installing the update and log its completion. It should keep every outgoing message in the dispatch folder so those messages can be delivered later. Today a down OrangeBox can break the update.

When the updater posts a message to OrangeBox, it opens the request stream with GetRequestStream and writes the JSON body before it enters the try block. Only the GetResponse part is protected. If nothing listens at the url, the connection fails on GetRequestStream, and that exception escapes the send path and probably aborts the update. The fix is to move the stream write inside the existing try, so a refused connection takes the same failure path as a bad response. I expect that path to leave the message file in DispatchDir. I prefer this to adding a separate reachability check, because a check can race with the real request. I also put a lock around _log. Logging may now run from more than one place at once, and two appends to PathLogFile could collide. I clamp ProgressValue so extra copy steps cannot push the progress bar past its range.

The test picks a free loopback port by starting a TcpListener and stopping it right away, so nothing listens on that port. It then points the update at that port. It checks that the updater exits with 0, that readme.txt now reads "new", that the log says "Aggiornamento completato.", and that some OBX_*.json file in _dispatch holds "Installazione finita". Finally it cleans up the started Orange.exe.